On the stock card form, pressing Submit shows no stock card. The user picks a product level and either a month or a start and end date. For that level and period they should get a grid of materials. Each row gives code, name and unit, then quantity and cost for four things: brought forward, received, issued and balance. Department, group and grand totals should appear between the rows. Each pair of figure columns sits under a group heading. Every cell after code and name should be right-aligned, so the figures line up and the card can be read at a glance.

Right now nothing handles BtnSubmit, so the grid never gets data. The row-formatting code already reads the header table from Session("dt_header"). It leaves cells 0 and 1 left-aligned and right-aligns the rest, but only up to index dt_head.Rows.Count - 1. A data row holds code, name and unit, then one figure cell per header row. With eight header rows, that loop stops three cells short, so the last figure cells keep the default alignment. I'll run the loop to 3 + dt_head.Rows.Count - 1. That covers the unit cell and every figure cell, and I'll reword the comment to say so.

For the handler, I first work out the period. With RdoMonth checked, it runs from the 1st of the chosen DdlMonth/DdlYear to the day before the 1st of the next month. Otherwise I parse TxtStartDate and TxtEndDate as "d/M/yyyy" with the invariant culture, because that is the format the boxes are filled in. The new ClsSql.SearchStockCard returns the figures as c0 to c7: quantity and cost for brought forward, received, issued and balance. It adds WITH ROLLUP totals marked with -1 ids, and it includes the end day by comparing against the next day.

I build the header table with two rows per group, quantity then cost, using Change_Str(0) and Change_Str(1) as prefixes. Then I rename c0 to c7 to those header names in order and hand both tables to Prepare_Add_Data. That probably stores the header in the session and binds the grid. Renaming by index keeps the query free of Thai column names and keeps the header order and figure order tied together.

The test should submit a month for level 1. It should check the four group header cells each spanning two columns, and that no bare numeric cell is left unaligned. It should check material rows and the coloured department and group total rows with exact figures. Moves dated the 1st of the next month must fall outside the period.